A style collection in the GridEX web control can lose its styles across postbacks. When no style reports its own state, the collection saves nothing, so on reload the styles are rebuilt empty or never rebuilt. Every style's settings, and the collection's structure, must always survive a postback.

Right now the collection's SaveViewState builds an array with one entry per style, each from that style's IStateManager.SaveViewState. It then returns the array only if at least one entry is non-null and otherwise falls through to return null. That is a problem because LoadViewState creates each style anew rather than reusing existing instances. A style whose settings were never marked dirty contributes null, and its values are lost. If every entry is null, or the collection is empty, nothing is saved, and a structural change such as clearing the list or adding plain styles never reaches LoadViewState.

So before saving each style I call AddStyleAttributesToRenderIfDefined on it, which should push any defined settings into its state. Then I always return the array, even when it is empty. Other collections may have the same pattern and still need a look. A test should round-trip a collection of default styles and an emptied collection through a postback.